When a pack contains an item whose ID cannot be found in its config table (gift, FaceU, item or avatar), the pack UI stops building at that point. Every later item in the pack is left out, and the placeholder slot for the bad entry stays on screen. Instead, only the unresolvable item should be hidden, and the remaining items should still display.

The loop over _packs.items looks up each entry's props in a table that depends on its type: gift_table, _FaceU_Config, item_table or _Avatar_Table. If the lookup returns null, the code does a bare return. That exits the whole method. Items after the bad one never get populated, and any work the method does after the loop is skipped. The slot already prepared for the failing entry, gameObj, is also left active with no data in it, so the player sees an empty or stale cell.

I want one bad ID to affect only its own slot. So in each of the four null branches I'll call gameObj.SetActive(false) and then continue, rather than return. I'm not going to skip creating the slot in the first place, because gameObj and item are already set up before the type switch, and hiding it is the simplest local fix.

One thing still needs checking: if slots are pooled or reused, anything that reuses them must set them active again. A test should build a pack with an invalid ID in the middle. It should confirm that only that slot is hidden and that the items after it render correctly.